On machines set to a comma-decimal culture such as German, the slicer info parser misreads ";TIME:" and filament-used values. The slicer always writes dot decimals. The adjusted ";TIME:" line it writes back can also come out with a comma. Parsing and output should behave the same whatever the user's regional settings are, so print time and filament totals are correct everywhere.

The parser calls double.TryParse on the text after ";TIME:" and on each filament-used value without a culture. The current culture decides the decimal separator. Under de-DE a value like "2.5" either fails or becomes 25, so TotalFilament is wrong and TimeD may keep a stale value. GetTimeWithDelay formats TimeD + totalDelay with string.Format, also culture-sensitive, so 3624.5 can come out as "3624,5". The prefix check is loose as well: StartsWith(";TIME") also matches other lines beginning with ";TIME", yet Substring(6) assumes the colon is there. I'll tighten it to ";TIME:".

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse, and InvariantCulture to the format call. That pins the file format rather than changing the thread culture. The Belraren.Slicing copy has the same code and needs the same edits. A test should parse lines with fractional values under de-DE for both parsers, check TimeD and TotalFilament, and check that GetTimeWithDelay(24.5) gives ";TIME:3624.5".